The chase camera is wrong when you drive a tank or ride in one as the first passenger. The code that points the camera each frame calls a rotation method whose meaning is unclear and that does not match how the camera's orientation is set from an eye position and an up direction elsewhere. The camera should look at its target with the tank's up vector, in both the driver and the passenger case.

In ChaseCameraScreen there are two branches. In the driver branch I place tank.position three units up and four units forward in tank.worldTransform, and I copy yaw and pitch from GetRotation(). In the passenger branch, when passengers[0] is the local player, I build turretTransform from the camera's pitch and yaw and then derive tank.velocity from it. Both branches then call SetView on GetRotation() with a point and an up vector. That up vector is Vector3.Up transformed by the relevant matrix, minus tank.Position. Right after, both cast to FrustumCamera and call SetPosition with a normalized direction. SetView is the wrong entry point here. What these calls need is a look-at that takes a target point and an up vector, which is LookAtPointWithUp. The arguments already have that shape, so I swap the method name in both places and leave the arguments alone.

Other places are moving off ambiguous camera calls too, such as Camera.Reset being replaced by CenterMouse elsewhere. I should still check that LookAtPointWithUp exists on whatever GetRotation() returns and that it reads its arguments in this order. A test should check that after an update in either branch, the camera's forward points toward the computed point and its up follows the tank's transformed up.